When building booking models from presence entries fails for one entry, the error is only logged and the remaining bookings are still returned and processed. The failed entry is silently lost. A failure should stop that batch so nothing is skipped, and the timestamp taken for a mandant's run should be fixed at the very start of that mandant's processing.

Right now the catch in CreateBuchungModelsFromPresence logs the exception via TSEnvironment.DbLogger with the CardCode and moves on, so buchungModel.ToArray() returns a partial set. The caller probably sends that partial set to the DataHub and then records a maxPresenceChange for the mandant. If so, the watermark moves past a presence entry that never became a booking, and it is never retried. I keep the log line so the CardCode is still recorded, then rethrow. That lets the exception reach a caller that can skip the watermark update, instead of each caller having to check for missing entries. I still need to check that every caller of this method handles the exception and does not crash the whole service loop.

Inside the per-mandant try, maxPresenceChange is set to DateTimeOffset.Now only after the presence state lookup and its null check. I am moving it to the top of the try so the time is taken before the repository read. That way any presence change written during the lookup falls after the recorded time and is picked up again next run. It probably also makes the value available in the null-entry branch. A test should pin down two things: a throwing entry makes the method throw instead of returning fewer models, and the stored presence state is not advanced on that failure.